The list that holds a patient's medicine timings (the standard timings plus the user's own custom ones) is named as if it held doctor search results. Its companion list of already-chosen timings carries the same misleading name. Anyone reading the scheduled-medicine edit screen or the timings adapter has to work out that "doctor search results" really means Rx timings. We want both lists to have names that say what they hold. The screens should behave exactly as they do now: the same timings are shown, checked, saved and cleared.

Right now the edit screen reads the timings from RxTimingitems.DoctorSearchResultItems in several places. The save click loops over it, keeps the checked entries and builds both the addmedicinescheduleRxTimings objects and the JObjects in ApiConstants.JARxTimings. Custom entries send userRxTimingsID with IsCustom true, and master entries send RxTimingId with IsCustom false. The method that collects checked timings into ApiConstants.JARxTimingsChecked does the same kind of loop. The list is also cleared before each awaited update call, in the dialog's positive button, and in ViewModelClickDone. The adapter fills the list from GetRxtypeInfoDetails_V1, appends the user timings, sorts it by RxMasterTime on bind and uses its Count as ItemCount. The same adapter also fills DoctorSearchResultItemsForTrue with the chosen timings.

Nothing here is broken at runtime. The problem is the name. The list holds rxtimingsmaster objects and has nothing to do with doctors. The name was probably carried over from some other screen, but that is unclear, and it makes every line that touches timings read wrongly. Because the list is shared state that several classes read and change, a misleading name is likely to cause someone to misuse it later.

I'll rename the members to RxtimingsItems and RxtimingsItemsForTrue. That fits the name pattern the holder already uses for UserRxtimingsItems and ObjrxtimingslistForTrue. A smaller option would be a local alias or a wrapper property that keeps the old name around. But that leaves two names for one list, and the comments in the adapter already warn that the list is replaced and re-sorted in place. An alias that captured the old reference could end up pointing at a stale list after OrderBy(...).ToList() or after the reassignment from GetRxtypeInfoDetails_V1. So I rename the member itself and every use of it. I don't add a second accessor.

The rename must not change how anything behaves. The Count > 0 guards stay. The checkbox == true filter stays. The Custom versus master branching on MasterType, with its choice of userRxTimingsID or RxTimingId, stays. Each Clear() call stays where it is relative to the awaits. In the adapter, the reassignment and the sort go to the new property, so ItemCount and OnBindViewHolder keep reading the same object. The doc comment that names the ForTrue list also needs updating so it stays in sync.

The declarations on the holder class behind RxTimingitems have to be renamed too, and I still need to look at where that class is defined. I also need to search the rest of the project for any remaining references to DoctorSearchResultItems or DoctorSearchResultItemsForTrue, for example other medicine screens or an add-medicine view. Any that are left would stop compiling, which at least makes them easy to find. I should check that a real doctor-search feature doesn't use a member with the same name on a different class, so I don't rename the wrong one.

Since behavior should not change, a test should pin it down. With a mix of checked master and custom timings, saving should produce the same JARxTimings entries as before: the same ids, the same IsCustom flags, the same TimingsName values. JARxTimingsChecked should list the same ids and checkbox values. The adapter's ItemCount should equal the number of standard timings plus the user timings. After ViewModelClickDone or the dialog's positive button, the list should be empty. A clean build with no leftover references to the old name is the other half of the check.